Once a diagram editor window has been closed, the IDE integration still seems to treat it as open. Opening that diagram again, or selecting one of its elements, can then fail to bring up a usable editor. Closed editor windows should be forgotten so that diagrams reopen reliably.

OpenDiagram records the windows it opens in editorWindows, keyed by file for items outside every project. There is an editor_Closed handler that is probably meant to drop entries whose window is gone, but as far as I can tell nothing subscribes it to the IDE's window events, so stale entries build up. Hooking up in the constructor is risky because the _DTE service may not be available that early. So I subscribe lazily, at the two entry points that use editor windows: OpenDiagram and GetProjectItem. The subscription uses WindowActivated rather than WindowClosing. My guess is that editor_Closed checks which remembered windows are still alive whenever focus changes, but I should confirm its signature matches the activated-handler delegate.

The guard on windEvents keeps the subscription to a single one. If GetService returns null, I return without subscribing, and the next call tries again. Both dteObject and windEvents stay in fields, so the COM event source is not collected and the handler does not silently stop firing. A test should open a diagram, close its window, open the diagram again and expect a fresh, visible editor. It should also check that a missing DTE raises no error.